The spawn fly misdescribes its own orbit. Its flag and comments say the out value from RotateAroundBeast marks only bottom passes, but the flag is true at every top or bottom lane mark. Rename the flag and fix the comments so they match what the helper reports.

EnemySpawnFly orbits by calling RotateAroundBeast and takes the result into a local called passedBottom. Each time it is true, the fly decrements _laneIntersectCount, and the orbit ends once that count is zero or less. A clockwise orbit gets one extra count at setup. The comments describe all of this as bottom passes. The flag is set whenever the orbit crosses a lane mark, though, and that happens at the top as well as the bottom. So the name misleads anyone tuning the count. The same mislabelling shows up in Pinata (passedTop), RobotFist (passedTop) and FinalBoss (unused).

I'm choosing a rename and comment fix over changing RotateAroundBeast so it reports only one side. That other route would change how long every orbit lasts, and the pass counts are probably tuned to the current behaviour. Behaviour should stay the same here: the decrement and the <= 0 check are untouched. A test should pin down that an orbit still ends after the same number of flag hits, for both directions.